The home and mail tests only check that a red point exists under an anchor. They still pass if the player's state arrives twice (for example on returning home) and a second red point is stacked on the same anchor. The tests should fail when an anchor shows more than one red point, so a duplicated indicator is caught.

Right now the home test and the mail guide test wait until GetComponentInChildren<RedPointDialogCtrl>() on the anchor is non-null. That holds for one red point or for several. The home test's back-home step matters most here. The comment there says the player's state comes again, so a handler that adds a new red point without first removing the old one would probably leave two under RPSignBonus, and the current assertion would not notice. I want each check to require exactly one: GetComponentsInChildren<RedPointDialogCtrl>().Length == 1.

I keep Play.Frames as the wait, so the check still allows for the red point to show up a few frames late. One thing to watch: if a duplicate were created and its old copy destroyed only later, the count could pass through 2 and then reach 1, and Play.Frames would still succeed. The stricter count catches duplicates that stay. The same change goes on the first-login check, the return-home check, and the mail guide's totalEmailAnchor check, so all three pin exactly one red point per anchor.